The transit globals grid in RenreTor picks rows by bare numbers. The cell-edit handler and the value-to-string lookup switch on 0, 1, 2 and 3 to mean detector slack, detector threshold, free alternate sequence and coordinated alternate sequence. Nothing in those switches says which row is which, so reordering or adding rows could silently attach edits to the wrong field. The row numbers should be replaced with named references to each row. Behaviour must not change: each row still maps to the same field.

Right now the edit handler switches on rowIndex with literal cases. Rows 0 and 1 share a path: it reads a double with getCell, clamps it with getIntValue(d, 255), and then a nested switch on the same literals assigns DetectorSlack or DetectorThreshold. Rows 2 and 3 read a string and pass it through ParseAltSequence into FreeAltSequence or CoordAltSequence. The display method does the same mapping, picking vars or bVars by ver and calling ConvertValToString on one of the four fields. So the row meaning lives as magic numbers in four separate switches. Nothing ties them together, and a mismatch between them would show one field and write another.

I plan to use the TransitGlobalsRowNames enum and cast its members to int in every case label. Since rowIndex and row are ints, the cast keeps the switches' types as they are. Turning the parameters into the enum type would spread into the callers and the getCell signatures, which is more than this cleanup needs. Because the mapping to the four fields stays the same, behaviour holds only if DetectorSlack, DetectorThreshold, FreeAltSequence and CoordAltSequence are 0 through 3 in that order. I need to check the enum's declaration order, or its explicit values, before relying on it.

A test should pin the round trip for each row. Setting a value through a row index should change exactly the matching field, and reading that row should give back its string. That covers both the nested detector switch and the alternate-sequence cases.